When an object is added straight to a RALVONOComboBox's Items, with no data source bound and DisplayMember set, selecting it should make the combo's Text show that member's value (for example the item's Name). This behaviour has no test to pin it down and keep it from regressing.

The tests here already cover control behaviour, such as the wizard showing the requested step. No test checks a RALVONOComboBox that is filled through Items.Add, without a DataSource, while DisplayMember names a property of each item. In that setup, the text shown for the selected item should come from DisplayMember, not from the object's ToString. The item's ToString probably gives the type name, so a wrong path would show that in Text instead of "First". This change touches only tests, so I am pinning down the expected behaviour, not changing the control.

I build a form and a combo with DisplayMember set to "Name". I add one ListBoxItemData named "First", then show the form and pump messages so the handle exists. Only after that do I set SelectedIndex to 0, because selection before the handle exists can take a different path. Then I assert that Text equals "First".